The resource and line-type enumerations the assignment code depends on now name their members differently. The assignment manager still compares against the old member names, `ResourceType.Items` and `LineType.TaskItemLine`, so it no longer builds against the current definitions. The code needs to use the current names, and the behaviour of loading estimate variables per pass and refreshing task item variables must stay the same.

In this part of `AssignmentManager`, both `AddNewEstVariables` and the loop over `AssignmentPassCollection` decide the boolean argument to `Estimate.GetResourceVariableCollectionEx` by testing `CurrentResourceType == ResourceType.Items`. The variable refresh picks lines from `BridgeAssignment.ItemDetailCollection` whose `LineType` is `LineType.TaskItemLine`, then drops read-only and manually entered variables. Those member names appear to be gone. Sibling files are moving their `ResourceType` and `ItemVariableKnownFieldType` comparisons to a member named `Item`, so I'll point these three comparisons at `ResourceType.Item` and `LineType.Item`. I won't add a mapping layer or keep aliases. The rest of the code is switching to the new names directly, and a shim would leave two spellings in use.

I'm only changing the names in these checks. The merge into `VariableAssignmentList` and the `IsNew` follow-up stay the same, and so does the filter that skips read-only and manual entries. Other files now compare against `Item` in places that used to say `Detail`, `SheetLibrary` and `ExtBase`. I should check whether `Item` really means the same thing in each of those places, because collapsing several members into one could change which branches run. Tests should check two things: an item resource type requests the item variable collection for each pass, and only item lines that are not read-only and not manual entries get refreshed.